Deleting the layout of a split roof from a picked face does not fully clean up. The layout lines, the saved split data, or both can remain. Deleting a roof layout should leave no split lines and no stored split for that roof, so a later split starts clean.

Today EditRoofs runs the edit on each selected roof and calls Save(roof) whenever the edit reports success. For a delete, that probably writes the split straight back into the roof's storage after it has been cleared. Face picking for the simple layer case also needs a look, because the face-reference lookup handles Exterior and Side but has no Simple branch. A picked face on a simple roof may therefore never resolve to its layer. My plan is to let each edit, including the deletes, keep its own saved split, so that EditRoofs only reports whether any edit succeeded. The alternative is to special-case deletes inside EditRoofs, but that would split responsibility between two places. Align also needs to accept a missing second element now.

The test should split the roof once and confirm a single panel exists. It should then run cDeleteRoofLayout on the roof. After that it should assert that no ModelCurve remains and that the roof-split host data schema returns nothing from GetAll. Checking both is necessary because the stale-save bug would leave the stored data behind even if the lines were gone.